The SATA6G app sources still import the old Agilent.Validation.Framework.AppDev.TestStepLib namespaces and the MATLAB .NET assemblies (SATA6Gmatlab). The project now builds against a TestStepLib library with different namespaces, so these files need imports that resolve against it. This lets the app build without the MATLAB runtime.

This file opens with using directives for the old test-step library. That is six namespaces under Agilent.Validation.Framework.AppDev.TestStepLib: the root plus Enums, Eval, Exceptions, Steps and SiclDevices. It also imports MathWorks.MATLAB.NET.Arrays, MathWorks.MATLAB.NET.Utility and SATA6Gmatlab. The library is now referenced as plain TestStepLib, so those old names no longer resolve, and the app is dropping its MATLAB dependency. The sibling SATA6G files are moving the same way. I'll replace the block with TestStepLib and TestStepLib.Steps, and keep the AgtAppUtilClass, ZenriVio and Agilent.Velmevio.Apps.SATA6G imports unchanged.

I'm also adding an alias, Steps = TestStepLib.Steps. Code here that writes Steps.X then keeps binding to the namespace even if some other imported name could clash. I'm not mapping Enums, Eval, Exceptions or SiclDevices one for one. I still need to confirm where the types this file uses from them now live. I also need to check that nothing here still calls MWArray or the SATA6Gmatlab classes. The real test is that the project compiles and the existing steps still run.